The simulation test drives the time controls by calling the TimeController's methods directly, so it never checks that the on-screen play, pause and speed buttons actually work. It should press the real UI buttons, so that broken button wiring makes the test fail.

Right now the test gets the TimeController service and calls IncreaseGameSpeed, OnPauseButtonClicked(true), OnPauseButtonClicked(false) and DecreaseGameSpeed on it. It then checks Time.timeScale after each call. That covers the controller's logic but skips the buttons a player uses. The PlayButton and PauseButton fields exist, but I'm not sure how they are wired now. There are no serialized references for speed-up and slow-down buttons, so pressing a real button to change speed can't be tested at all.

I'll add IncreaseSpeedButton and DecreaseSpeedButton fields. I'll also register onClick listeners for all four buttons in the initialization code, which sits beside where _pauseCounter and _timeScaleIndex are reset. Then the test can use Click with paths under "TimeController/Base/". The prefab still needs a check that those child objects exist with those names and that the new fields are assigned. Otherwise the AddListener calls will probably fail on a null button.

The test should keep the same expectations: 2 after speeding up, 0 after pause, no movement while paused even after a tap, 2 again after play, and 1 after slowing down.